The exact-type guards at the top of the writers for OpenMysteryBoxResponse, OverflowMapping and OverflowMapping.Entry are hard to read. Each one casts both sides of the Type comparison to object before comparing them. Other writer files in the same WelbeVex model are being cleaned up the same way, and these guards should match them.

The wanted outcome is a plain comparison of message.GetType() with typeof(...) in each guard. Behaviour must not change: the exact type is still written normally, and any derived instance must still be rejected through ThrowUnexpectedSubtype before anything reaches the wire.

Each of the three writers starts with the same guard. It takes message.GetType(), casts it to object, and compares it by reference against typeof of the declared type, also cast to object. If the two differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and the actual type. The comments explain the intent: a derived instance would lose its extra members silently, so it is rejected before any field is written. The casts add visual noise without changing the outcome. They force reference equality instead of System.Type's own inequality operator. For runtime types from GetType and typeof, both forms agree on whether the exact type matches.

I will drop the casts and compare message.GetType() with typeof(...) directly. I keep the call to ThrowUnexpectedSubtype as it is, with the same arguments. Other writers in this model, such as TemplateTargetContent, TimeToHardCurrencyMapping, MissionFlavourEntry and ModuleData, are getting the same simplification. That keeps the style consistent across the partial class. I considered rewriting the guard as an `is` test, but `is` also accepts subclasses and would defeat the whole purpose of the guard. The exact GetType comparison has to stay. A null message behaves as it did before: GetType is still called on it first, so nothing about null handling changes here. The rest of each writer stays untouched, including the null-chain skip, the entries loop and the string field handling.

A test should pin down the behaviour on both sides of the guard. Serialising an exact OpenMysteryBoxResponse, an OverflowMapping with entries, and an Entry should produce the same bytes as before and round-trip cleanly. If a subclass of any of these types can be declared, serialising it should still raise the unexpected-subtype error before anything is written.